The level generator fails to build against the game's current state enum: it checks a GAME state that is now called Play. It also drops the wrong cell from its pool while hiding random cells. Stage construction should compile, run during play, and never pick a cell twice.

In the update loop, LevelGenerator only works when GameManager.Instance.gameState equals GameState.GAME. GameManager's state is now GameState.Play, which the new game test asserts after a stage loads, so that comparison has to use Play. The comment above it should name the Play state too. The EasyRoads3D import is probably unused in this file and is a dependency the test host may not resolve, so I drop it.

While hiding cells, the loop picks an index Rnd from 1 to cellsListA.Count - 1. It adds cellsListA[Rnd] to cellsListD but then removes cellsG[Rnd] from cellsListA. Once anything has been removed, cellsListA and cellsG no longer line up. The hidden cell can stay in the pool and be picked again, or some other cell can vanish from it. The fix is to remove the element that was actually picked, and I keep the index-0 exclusion that the comment documents. A test should check that each hidden cell leaves the pool, so there are no duplicates in cellsListD, and that generation runs once the state is Play.